A scripted "call" step in the test session cannot pass an argument that contains spaces. Today something like "call StartMissions.OnStartNewMission Zip Bomb" fails, because no method takes two arguments. Mission names with spaces are real, so scripts need to be able to start them. The remaining words on the line should reach a one-parameter method as a single string. Calls that already work must keep working.

The call handler in Session finds the component by type name, and by object name when one is given. It then takes the first public instance method whose name matches and whose parameter count equals the number of whitespace-split arguments. It uses First, so a two-word mission name finds no two-parameter OnStartNewMission and throws. It never reaches a method that takes one string. I don't want to change how the script line is tokenised, because other commands probably rely on that split. The lookup should prefer an exact-arity overload as before. Only when none exists, there is more than one argument, and a one-parameter overload exists, it should join the arguments with single spaces into one value. Existing calls keep resolving exactly as they do now. One catch: runs of spaces fold to one. I think that is fine for names like these.

The mission test StartListRowStartsItsMission should pin this down. It should serve its own challenges list with a "Zip Bomb" entry in third place. It then checks that the rows read Intro, Cookies, Zip Bomb, and that the third row keeps its -300 y position. Starting "Zip Bomb" by its spaced name must reach Connect.SuccessStart, and Kali must show "Challenge: Zip Bomb". The other assertions stay as they are.